Several list box Click and DoubleClick handlers declare a MouseEventArgs parameter, but these events supply plain EventArgs. Depending on compiler settings, that mismatch breaks the build or fails when the event fires. Selecting entries in lstAccess, lstAccess1 and lstDebtors should reliably run their handlers.

ListBoxesClick_Click handles lstAccess.Click and lstAccess1.Click, and LstDebtors_Click handles lstDebtors.Click. Both declare e as System.Windows.Forms.MouseEventArgs. Click is an EventHandler event, so its argument is typed as EventArgs. Going from EventArgs to MouseEventArgs is a narrowing conversion. Under strict settings the Handles clause probably won't compile. Under relaxed settings it probably turns into a cast that fails whenever Click is raised with plain EventArgs. Neither body reads e: one checks sender.SelectedIndex and the other calls ShowDebtorNotes. So widening e to System.EventArgs changes nothing the handlers rely on.

I could switch to MouseClick to keep the mouse argument, but these handlers need no mouse data. Moving to MouseClick would also change which interactions reach them. The same mismatch exists in the other forms' Click and DoubleClick handlers, so I'm fixing all of them together. A test should raise Click on each list and confirm the handler runs without a cast error.